The video players no longer build. `MediaType` is ambiguous because `DirectShowLib` and our player namespace both appear to supply one. The finished-playback checks also compare against `QueryPlaybackMethod` member names that no longer match the enum. I want the project compiling again with playback behaviour unchanged.

Here `IsPlayerFinished` enters its position branch only when `queryMethod == QueryPlaybackMethod.Position`. That branch sets the ASIO device and reads `BASS_ChannelGetPosition` on `_streamId`. A sibling player does the same crossfade-window check under `QueryPlaybackMethod.AuditoCue`. The enum probably now names this position query `GetPosition`, so both checks should point at it. Is there still a distinct cue value elsewhere that means something different? That needs a look before I assume the two are the same.

Every player file imports both `DirectShowLib` and `com.torrino.player`, and `MediaType` probably resolves to both. Fully qualifying each use would touch many lines. A single alias, `MediaType = com.torrino.player.MediaType`, in each file's using list is smaller. The file with usings inside its namespace block needs the alias placed there too. It also drops a stale `com.torrino.completion` import. A test should confirm the build succeeds and that `GetPosition` still reaches the BASS position check.